Several job tests pass without really checking what their names claim. The virus-spreading test starts from an arbitrary easy node, so it may never run into a firewalled or reprotected node, and it waits much longer than the spread needs. The transition-tube test and the tutorial test enter a node but never check that pressing Back there leaves the player inside the node. The tests should exercise the boundaries they describe and run on tighter timing, so that a regression in spreading, stopping or Back handling actually makes a test fail.

At present VirusSpreadsAlongLinksUntilProtectedNodes captures whatever `Play.Easy()` returns. It then builds the expected `reached` set by breadth-first expansion over links that are neither firewalled nor reprotected. If that node's neighbourhood holds no protection at all, the virus floods freely and the "until protected nodes" half is never tested. Waiting 20 seconds after UseVirus, and then 2 more for the bounty check, also lets slow propagation pass as correct.

I choose the start node on purpose: a level-1 node that links to a firewalled node, which probably makes it reprotected itself, and also links to an unprotected node so the spread has somewhere to go. Picking a fixed index would be brittle against map generation, so I use a query over `Play.Nodes()`. I also assert that the reached set's neighbours include both a firewalled node and a reprotected one. That makes the test fail loudly if the map stops offering that situation, rather than quietly turning trivial. The existing `reached.Count > 1` check stays.

For timing, I cut the spread wait to 6 seconds and the follow-up wait to 1. The full capture should finish within the shorter window, and the "each link carries a virus once" check still gets a one-second window in which a stray retry would change money. I need to confirm 6 seconds is enough on the slowest path before settling on it.

Separately, in the transition test and the tutorial test, after `logic.Enter(...)`, I press Back and assert that `GameLogic.state` is still `GameState.InNode`. Back straight after entering should not throw the player out or into another state. Both tests then carry on aiming and pressing Forward as before, so the assertion also shows the rest of the flow still works after a Back press. Rule-level behaviour such as reprotection and leave thresholds is covered by a separate rules test file, so here I keep to end-to-end job checks.